The bullet-generation methods on PlayerHolder are misspelled ("genearate" instead of "generate"). Callers elsewhere, such as PlayerAttack, have to repeat the typo, and the methods are harder to find and read. They should be spelled correctly everywhere, and behavior should stay the same.

PlayerHolder's next() calls genearateAndGetCurrentBullet and genearateAndGetNextBullet. The current-bullet method takes _nextBullet as its result. The public next-bullet method sets the next bullet from getRandomBullet. The only problem is the misspelled name. Since genearateAndGetNextBullet is public, PlayerAttack calls it twice: once after generateNext() when the current bullet's colour isn't in colors, and once when _nextBullet is below 5 and its colour is missing. Those call sites have to be renamed in the same step or the build breaks.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one method, and the typo would keep showing up in new code. Nothing in the method bodies changes. Any other callers, including anything that refers to the method by string name, still need a search before I finish. The test to pin down is that the project compiles and that next() still produces the same current and next bullets.